The item search by group or category fails whenever a specific item type is asked for. This is the inventory item search that the transaction screens use, and it also runs from the group/category filter of the advanced item search. With ItemType.All it works, but with the inventory type the query throws a SQL error naming T_ItemTypeGroup and lists nothing. The search should list only the items of the requested type, within the chosen groups or categories, ordered by code, and hand the picked item back. With all types it should keep listing every matching item.

The lookup builds one of four SELECT statements, depending on whether category codes, group codes, both or neither were chosen. Each one appends GetIItemTypeWhereClauseString(ItemType). For a specific type, that clause probably refers to T_ItemTypeGroup, and through it T_ItemType, to filter by the type's group code, for example INV. The FROM clause lists only TSRItem, so SQL Server rejects the unknown table. For ItemType.All the clause presumably adds nothing, which is why that path works and the typed path throws.

The keyword lookup, LookupItembyKeyword, already joins these tables. It joins T_ItemType on TSRItem.TypeID = T_ItemType.ItemTypeID and T_ItemTypeGroup on T_ItemType.GroupID. I'll reuse that same join so both searches read the type's group the same way. I could instead rewrite GetIItemTypeWhereClauseString to use a subquery. But other callers probably depend on its current form, and changing it is riskier than supplying the tables it expects. I'll build the join text once and put it into all four branches, so no branch is left without it.

A few details matter. The joins are LEFT joins. For ItemType.All, an item whose type has no row in T_ItemType or no group still appears, so the all-types results shouldn't shrink. Each item type has one group, so the joins shouldn't duplicate rows; that is worth checking if T_ItemType could hold duplicate IDs. SELECT * would now pull in the joined tables' columns, and names like GroupID could collide or confuse whatever reads the DataTable. So I'll select TSRItem.* only. The unqualified columns CompanyID, CategoryCode and GroupCode must not exist in the joined tables, or SQL Server will call them ambiguous. I need to check T_ItemType and T_ItemTypeGroup for those names; T_ItemTypeGroup has a Code column, but "Order By Code" still resolves to the Code from TSRItem.* in the select list.

Tests should cover both sides. Searching by group with ItemType.All should list the group's items of every type, say a merchandise item and a service item. With ItemType.Inventory it should list only the merchandise item and record no faults. The advanced item search's group filter should also run without a fault and list the item.